Defusing the bomb ends a level, but the level-complete panel never appears and the next level stays locked on the selection screen. Finishing a level should show the completion panel and unlock the following level, without re-locking levels the player has already unlocked.

Right now GameComplete has an empty body, so whatever calls it after the bomb is defused does nothing visible. GameCompleteController is switched off in startup and never switched back on. The "CompletedLevels" preference is never written, so the level selection never advances. JustinScriptHandler also never gets assigned during setup; I'll fill it with FindObjectOfType<JustinMessageReceiver>() next to the other lookups.

In GameComplete I'll activate the panel and then raise "CompletedLevels". The selection screen probably treats this value as the index from which levels are locked, so finishing level n has to unlock n + 1, which means storing levelNo + 2. I only write it when the stored value is lower, because replaying an early level must not lower progress. Tests should check that finishing level 0 from a stored 1 gives 2, and that finishing level 0 from a stored 5 leaves it at 5. Pause timing around showing the panel belongs to the caller, and I still need to check it.